Several input and helper methods in the level editor game carry dead or redundant code. There are temporaries assigned only to be returned, and a GamePadState that is fetched and never read. Clean these up so the code is easier to read and no longer polls unused state, with input behaviour left exactly as it is.

In progressionButtonPressed I assign the OR of the four checks (A, Start, Z, Enter) to a local `pressed` and then just return it. That local adds nothing, so I return the expression directly. The operands keep the same order and short-circuiting. Further down, after the rotatingRight toggle, the method calls GamePad.GetState(PlayerIndex.One) into `state`. That value is never used, because every following check goes through Game1.ButtonPressed or Game1.KeyPressed. Dropping it removes a pointless poll per update. I'd still like a quick search for any later use of `state` in that method before deleting it.

The same kind of cleanup applies nearby: unused keyboard and gamepad snapshots in HandleInput, two temporaries in ToDecimal, and redundant float casts. These edits should change no behaviour, so existing tests stay valid. A test could confirm that progressionButtonPressed is true for each of the four inputs and false otherwise, and that DPadDown, LeftThumbstickDown and the Down key still trigger the same branch.